When an aggregate function's column argument is rebuilt after the tables change, the old parameter component stays sited and attached alongside the new one. Also, if a child component fails to build, the function is marked unchanged and never retries. Both should behave correctly.

When a Column argument is assigned, the code calls CreateParameterComponents to rebuild the parameter component. If a sqlParameterComponent already exists and tables is set, that component is never released. The field is simply overwritten, and the old component keeps its Site, so it probably stays attached to the container. Before rebuilding, I detach it: keep a local reference, null the field, then set its Site to null. Nulling the field first means any callback fired by clearing Site will not find the stale component through this object. I only do this when tables is non-null, because that is the case where a component can already be sited.

In the build path, Changed is set to false unconditionally, even when a child build fails. The next call then reports success without rebuilding. The local flag appears to record whether every child built, so I set Changed to its negation and a failure leaves Changed true. Tests should cover two things: reassigning a column argument leaves the old component with no Site, and a failed child build triggers a rebuild on the next call.